There is no command for the drawing frame yet. The code already builds a frame block: an outer cut rectangle at full paper size and an inner fold frame inset by the margins. But users cannot start it from the AutoCAD command line. They should be able to type GALBETOR_DRAWINGFRAME, with the same licence gate as the other GalbeTor commands, to create and place the frame.

Today `CreateDrawingFrame` builds the frame block and starts block placement. It draws the cut rectangle from the origin at `cutWidth` by `cutHeight` on `cutLayer`. It then draws the fold rectangle offset by `options.LeftMm` and `options.BottomMm`, sized `cutWidth - LeftMm - RightMm` by `cutHeight - TopMm - BottomMm`, on `foldLayer`, and adds the fold strokes. Nothing registers it as a command. I add a thin public `DrawingFrame` method marked with `CommandMethod("GALBETOR_DRAWINGFRAME")`. It returns early when `LicenseGuard.EnsureLicensed()` fails and otherwise calls `CreateDrawingFrame`. I prefer this to putting the attribute on `CreateDrawingFrame` itself, because it keeps the entry point separate from the body, the same way `ShowSettings` checks the licence before doing its work.

`DrawRectangleBar` is changing at the same time. Scale, transaction and block definition are grouped into `ScaleContext`, `TransactionHolder` and `BlockDefinitionHolder`, each passed by ref, so both calls here need updating. I build the three holders once with a tuple deconstruction and reuse them for both rectangles, so both see the same scale, transaction and definition. Any other callers of `DrawRectangleBar` still need checking. A test should pin down three things. The command name is registered. The unlicensed path creates nothing. Both rectangles keep their dimensions and layers.